Some helpers in the Utilities namespace carry needless temporaries and redundant steps. GetUnderlyingType copies its argument into a local before checking it, and the attribute-fetching helper stores the attributes in a variable only to return it. Tidy these so the code reads more directly, with behaviour unchanged.

GetUnderlyingType assigns the incoming type to a local named result. It then checks whether that local is a constructed Nullable<>. If it is, it returns Nullable.GetUnderlyingType; otherwise it returns the local unchanged. The local never changes, so it is only an alias for the parameter. The attribute helper is similar: after its early null return, it stores prop.GetCustomAttributes() in a variable and then returns attributes?.ToList(). I can use the parameter directly in the first case and return the call chain inline in the second. Both keep the same checks and return values.

This is cleanup only, so the edge cases are the existing ones. A non-nullable or non-generic type must come back unchanged. Nullable<int> must yield int. The null-conditional on the attribute result stays as it is. A test should pin down those two type cases, and should check that a property with attributes still returns the same list. The same tidy-up goes into the ordering helper in UIHelpers, the transform helper's return, and a price calculation. That last one drops an int cast, so it needs its own check, since it may change the value type.